The Game scene that the tests build is missing pieces the real game relies on. The free-upgrades menu has only a close button: its manager object has no behaviour, no timer labels and no option buttons. The store listener has no pusher-bar material or super-pusher image to apply. The achievements reporter has nothing to show an award with. The board has no slot machine, no 8-bit coin label updater and no talking cloud. Store, free-upgrade, achievement and board tests need the scene to hold these parts, wired up as the real game wires them.

Today the Game scene setup builds "FreeUpgrades_Menu" as a sprite with only "closeButton_FreeUp" on it. "FreeUpgradesManager" is a bare object with no component. "GCAchieve" carries a GameCenterAchievements with nothing assigned. The store object gets its Store panels and the pro panel's setUpBilling flag, but the GoogleIABEventListener on it has no pusherBarMaterial, superPusherImage or coinPusherModel. The board part ends after the silver coin spawner and the SlotCoinSpitter. So a test that clicks a free-upgrade option, buys the super pusher, reaches a level, or feeds a slot goodie to the board has nothing to act on, or hits a null reference.

For the pusher bar I create a "PusherBar" mesh object and give it a material of its own, named "PusherBar" and coloured black. I hand that same material to the store listener and, by reading it back from the renderer, to the free-upgrades manager. Whether the super pusher is bought or taken as a free upgrade, the texture then lands on the one bar the test reads. The image is a single static 64×64 texture named "SuperPusher", because the store test checks the bar's mainTexture name. The bar has to exist before the free-upgrades part runs, since the manager finds it with GameObject.Find.

I move the free upgrades into their own method so the manager, its four labels and its three buttons stay together. I could have the tests call OptionOne, OptionTwo and OptionThree directly, but the tests click buttons by name. So I give each option a UIButtonMessage aimed at the manager with that function name, as the real NGUI buttons do. The manager also keeps each button's UISprite. The free-upgrade tests then check the PlayerPrefs key (optionOne, optionTwo, optionThree), the timer label text, and that the key is gone after the hour.

GameCenterAchievements is gaining an award field, and ReportLevel calls award.AwardEarned when the level equals the one reported. An unassigned award would throw as soon as a signed-in player reaches a level. So I build an "AchievementAward" object with AchievementsCustomRendererNGUI and an AudioSource, a background sprite child, name and description labels, and the source as its earned sound, and assign it to GCAchieve.

On the board, the slot goodie needs a real machine. The slot machine scene is getting a SlotMachineObject helper that builds the machine with its named children, strip material and clips. I call it here under the name "SlotM_Wall_Black_prefab_Game" so it doesn't clash with the slot machine scene's own. I add EightBitCoinUpdate to the existing "8bitLabel"; I think that object is created earlier in the board setup, but Find returns null if it isn't, so that needs checking. I also add a "TalkingCloude" with a UISprite and TweenColor, both disabled at the start, so the cloud begins hidden.

The tests should pin down several things. Buying the super pusher gives 5150 coins and puts the "SuperPusher" texture on the bar. Each free-upgrade button sets its key, shows "59:58" after two seconds, and clears once the hour is up. A free upgrade's timer survives a pause and a quit. Slot goodies at the board machine eventually spit at least 200 coins and play "Payout". One 8-bit coin shows the talking cloud within two frames and hides it again by 14.1 seconds.